The transmit button is tested twice: once on its own and once against the emulated board. The board fixture also deletes the port link blindly and kills socat outright. I want one test covering keying, and a fixture that cleans up properly.

Right now TheTransmitButtonKeysAndUnkeys starts the window with Start() and checks two things on each click: that LastFrame gives "AA5500007C" and then "000000007C", and that txLED turns on and then off. TransmitShowsTheBoardsTransmitState presses the same button against a BoardLine and checks only the RTBoxlabel text and the bytes received. I will move the frame and LED assertions into the board test, put them right after each click and before the WaitFor on the label, and rename it TransmitKeysTheBoardAndShowsItsState. Then one test pins down the frame, the LED and the board's reply, and I can drop the standalone test.

In the fixture, File.Delete(Port) at start would quietly take over a link that another run probably still holds, so I will throw "is taken" instead. Teardown uses socat.Kill(), which can't be caught, so socat never gets to remove its link or end the board. I will send a plain kill (SIGTERM) and wait, and let socat do its own cleanup. I still need to check that nothing else relies on the fixture deleting the link.